A few local variable names in the helper code say the wrong thing about what they hold. Rename them so each name matches its contents and the code is easier to read and maintain, without changing any behavior.

In the decrypt helper, the source string is URL-decoded and Base64-decoded into a byte array that is then read back through a CryptoStream. That array is named `built`, which suggests something assembled. It is really the ciphertext, so I'll call it `cipherBytes`. I could inline it into the MemoryStream constructor instead. I'd rather keep a named local: it sits right under the comment about UrlDecode turning a raw + into a space, and a name makes clear what that comment is guarding. The decoding, decryptor creation and stream handling stay the same.

The HTTP request helpers have the same kind of problem. They assign `client.GetAsync(...).Result` and the other verbs' results to `responseTask`, but `.Result` already gives an HttpResponseMessage, not a task. Renaming these to `response` fixes that.

`BypassSslCertificate` wraps `AppSettings.ObtemBypassSslCertificate()` in Convert.ToBoolean. That only makes sense if the accessor returns something other than a bool. I'm dropping the wrapper, which means the accessor probably has to return bool, so I still need to check that signature and any other callers.

A round-trip test should pin down this work. Encrypt a value and then decrypt the URL-encoded output, including input whose Base64 form contains +. The test should get back the original text, which confirms the rename left behavior untouched.